Code generation fails or emits wrong code for XML schema simple types that use inline definitions. Unions whose members are only anonymous inline simple types get no constructors for those members. A list whose item type is inline has no named base item type and breaks type resolution. Both kinds of schema should generate correctly.

In the union branch, the writer checks `union.MemberTypes != null` but then loops over `BaseTypes` to emit one constructor per inline member. The existing comment already says so. A union made only of anonymous inline types has no named member types, so the guard fails and no constructors are emitted. The guard should test the collection that is actually iterated, `BaseTypes`. Separately, the wrapper's `MemberTypes` getter returns the raw `XmlSchemaSimpleTypeUnion.MemberTypes`, which may be null. It should return an empty array instead, so other callers probably stop needing null checks.

In the list branch, `BaseItemType` can be null when the item type is inline. Today that causes a null dereference on `NameInfo`. I will return the global name only when the target exists, and otherwise fall through to the later handling. What that fallback returns still needs a check.

Tests should cover three cases: a union of only inline members, which should get one constructor per member; a union mixing named and inline members; and a list with an inline item type, which should generate without throwing.